The tutorial director no longer matches the names the rest of the game uses. It refers to beat kinds and an account-prompt reason that the tutorial overlay and the account sheet do not use. The game should build again, with the director using the same beat-kind vocabulary as the overlay and the other callers. The sign-in suggestion it raises should be tagged as coming from the tutorial. This matters because the tutorial is how new players learn the game. Its tips, its signal-driven steps and its battle gating need to behave the same as they did before the names drifted.

The director checks beat kinds in two places. The battle-readiness property returns true for any battle step whose kind is not Free, or whose signal is "battle.detail.closed". The signal handler refuses to advance during a Pause beat. Tips are built as Pause beats, both from the queue and from the debug entry point. The overlay, though, speaks of Read, Wait, Press and LongPress. It fires its onRead callback only at the end of a Read beat, and it hides itself for Wait beats. So the director's Free and Pause are probably stale names for Wait and Read. The clearest sign is tips: they only work if the overlay treats them as Read, or its end-of-lines callback never fires.

I map Free to Wait and Pause to Read, and I don't introduce any new kinds. With that mapping, a Wait beat inside a battle step counts as not ready unless it waits on the detail-closed signal. A Read beat still ignores game signals, so only tapping through the lines advances it. The account suggestion moves from RankThreshold to Tutorial. That matches the title screen using Title and the manual buttons using None, so the sheet can tell where each prompt came from. Whatever per-reason text or handling the sheet has for Tutorial still needs a look.

The same drift shows up around the project: LiveOpsState.Off, BattleOutcome.Lose and Surrender, and the align parameter. Those need fixing alongside this for a clean build. A test should pin down four things. A tip beat completes through onRead. A Read beat ignores a matching Signal. A Wait beat in a battle step gates readiness unless its signal is "battle.detail.closed". A Press beat in a battle step reports ready.